In LoadLevelCommand's scene-loading code, some local names mislead readers. The theme-resolution setting is held in a variable called `lang`, and a pref lookup passes through a throwaway temporary. Clean these up so the code reads clearly, with no change in behaviour.

When `frompref` is set, the load path in LoadLevelCommand defaults `prefKey` to `menuScene`. It reads a string from PlayerPrefsWrapper into a temporary, `levelFromPref`, and then copies that into `menuScene`. The temporary does nothing, so I'll assign the lookup result to `menuScene` directly. Next, the code reads `gui_theme_reselution` (default "HD") with PlayerPrefs into a local named `lang`. That name suggests a language setting, but the value picks between the plain scene and an "SD" variant. I'll rename it `themeResolution`. The pref key string stays as it is, misspelling included, because stored prefs are looked up by that exact key.

Nothing in behaviour changes. The HD branch still calls Application.LoadLevelAsync(menuScene), and any other value still tries the SD variant first. The same tidy-up applies in LoadMenuCommand, InitializeTimeTrialMode, InitializeMultiplayerTimeTrialMode and GameMenuController. Since this is a pure rename, compiling and checking that "HD" and non-"HD" values still load the same scenes is enough.